When a proof of care's start date is moved, for example adding an entry for yesterday, the end time should move by the same number of days so the entry keeps its duration. Today the start shifts twice and the end stays put, so the saved times come out wrong.

In the date-picked handler, when a start date is already stored I work out the shift between the picked date and Logic.CurrentPN.ZeitVonDate. Then I set ZeitVonDate to the picked date. After that I add the shift to ZeitVonDatum again. That moves the start a second time and never touches the end. The comments even say ZeitVonDatum is what moves. For an entry with 08:00 to 08:30 that is moved back one day, start and end end up a day or more apart instead of 30 minutes.

The fix is to apply the shift to ZeitBisDatum instead, and to fix the comments to match. ZeitBisDatum may not be set yet, so I also guard against it being null, the same way the existing check handles a null shift. A test should pick both times, then yesterday's date, save, and check on the server that ZeitBis minus ZeitVon is exactly 30 minutes.